Two view models each carry their own copy of the logic for creating a local user. Both check that a username is supplied, that a password is supplied, and that the password matches its confirmation. Both then build the user record and save it to the local database. The copies have already drifted: one trims the username and the other does not. Any future fix to the validation messages or the stored fields would have to be made twice. We want one shared path that validates and stores a local user. Each screen should keep its own follow-up after a successful save.

Right now `SaveLocalUser` in this view model (probably `AlriRiaViewModel`) validates `NewUserUsername`, `NewUserPassword` and `NewUserPasswordConfirmed`. It reports the first problem through `NewUserDetailsIncorrectAction` with the matching `AppResources` message. If everything passes, it builds a `User` with a new Guid and UTC timestamps, calls `App.Database.AddNewUserAsync`, and only on success uploads through `ApiHandler.UploadLocalUser`. It then clears `CreateLocalUser` and invokes `NewUserCreatedAction` with the user. The other view model repeats the validation and construction almost word for word. The follow-up is where they really differ: that one uploads only when `AlriRiaUtilities.CheckInternetAvailable()` is true and calls its action without an argument.

I'll pull the validate-build-store part into a public static async method on this class. It takes the username, password, confirmation and the error callback, and returns the stored `User`, or null when validation fails or the database refuses. It is static because it touches no instance state, so the other view model can call it without holding an instance of this one. The upload and UI steps stay with each caller because they legitimately differ. Putting them in the shared method would mean adding flags for the internet check and the callback shape. The other view model loses its copy and its `AppResources` using. It passes `NewUserUsername?.Trim()`, so trimming stays with that caller and this screen keeps its untrimmed behaviour.

Edge cases: null means two different things, a refused entry or a failed insert. A failed insert reports no message, as before, so callers must just do nothing on null. With a null username, `?.Trim()` still hands null to the whitespace check, which catches it. The password comparison remains ordinal. Tests should cover each validation branch and confirm the right message is sent and null is returned. They should also confirm that a successful store returns the user with the given username and password. Finally, neither caller should upload or fire its action when the result is null.